The DPAPI data protection provider still refers to the machine-wide scope by an old name that no longer matches the shared DataProtectionScope enum. Callers across the services now use CurrentUser, LocalMachine and Application. The provider should use the same names so it builds and maps scopes consistently.

At present DpapiDataProtectionProvider reports its SupportedScopes as CurrentUser combined with ThisMachine. Its mapping switch turns our CurrentUser into the framework's CurrentUser, turns ThisMachine into the framework's LocalMachine, and throws ArgumentException for anything else. Elsewhere the codebase is settling on one set of enum names. The prefix code that serialises scopes now uses LocalMachine and Application instead of CurrentMachine and AllMachines. The password manager uses CurrentUser instead of User. The portable provider advertises Application. ThisMachine is probably gone from the contract, so this file has to follow along.

The fix is only a rename. The machine scope becomes LocalMachine, both in the flags value and in the switch case. It still maps to System.Security.Cryptography.DataProtectionScope.LocalMachine. Application is not added to this provider, because DPAPI has no matching scope, so the default throw stays in place for it. Scope values may already be stored as persisted prefixes, and the rename must not shift the underlying enum values; that still needs a look in the enum definition. A test should check that SupportedScopes is exactly CurrentUser | LocalMachine. It should also check that LocalMachine maps to the framework's LocalMachine, and that Application raises ArgumentException.